On 32-bit Windows, the per-instance counter values from the PDH array read come back as garbage. In 64-bit runs they look right. The array parsing assumes an entry layout that does not match what the API writes on 32-bit, so every name/value pair after the first is misaligned. Separately, the process-listing routine enumerates every running process and never releases the Process objects, so each call leaks handles. The values should be correct on both bitnesses, and repeated process listings should not build up handles.

The formatted counter array is parsed by walking a buffer of PDH_FMT_COUNTERVALUE_ITEM_W entries. The loop currently uses a stride of IntPtr.Size + 16 and reads the double at IntPtr.Size + 8. That gives 24 and 16 on 64-bit, which is right, but 20 and 12 on 32-bit. The value struct inside each entry holds a double, so it is 8-byte aligned. On 32-bit the compiler pads the 4-byte name pointer to 8, so the entry is still 24 bytes and the double still sits at offset 16. With a 20-byte stride, every later entry drifts by 4 bytes per index, and the value read from offset 12 lands in the status/padding area. The fix is to use 24 and 16 as constants on both bitnesses. The name pointer stays at offset 0 and is still read with ReadIntPtr, so that part is fine. I considered declaring a sequential struct and marshaling it, but the loop is simple and the constant layout is well defined, so I am keeping it and updating the comment to explain the alignment.

For the process listing, Process.GetProcesses returns objects that each hold a handle once they are queried. The first pass reads TotalProcessorTime for the baseline, and later in the method a loop builds the JSON items. Neither pass disposes anything. I want to attach a finally that disposes p to both try blocks. Then every process is released even when TotalProcessorTime or another property throws for a protected process. The first pass only needs the id and the baseline TimeSpan, which are already stored in the dictionary. The second loop still needs to be checked: it must work on a fresh set of processes, not the disposed ps array, or its property reads would fail.

A test should check the parsed values on a 32-bit build against a known counter, including entries after the first. It should also confirm that the handle count stays flat across repeated listings.